The retry-delta and retry-statistics code in the farm namespace spells out `System.Collections.Generic.List`, `Dictionary`, `IEnumerable` and `System.Tuple` in full at almost every declaration, while the rest of the same code already uses short names such as `StringComparer`, `Math` and `Enumerable`. The long names make fields, signatures and local declarations hard to scan and out of step with the rest of the project. Please tidy this code so it reads consistently, without changing what it computes: the deltas, the elevated-server test, the widest-window selection and the per-server statistics must behave exactly as they do today.

Right now the file mixes two styles. It calls `Where`, `Select`, `OrderBy`, `Math.Max`, `StringComparer.OrdinalIgnoreCase` and `Enumerable.Empty` by their short names, which means the System and System.Linq namespaces are already imported. The generic collection types and `Tuple` are the exception: the `Servers` field, the private `Comparable` property, `Elevated`, the `before` lookup and `deltas` list inside the delta builder, and the signatures of `Widest`, `Compute` and `ByServer` all carry the full `System.Collections.Generic.` or `System.` prefix. Nothing about the logic needs that. It is just noise that pushes the interesting parts, such as the key and value types of `before`, off to the right.

What I want is to write the short names everywhere: `List<ServerRetryDelta>`, `IEnumerable<Tuple<FarmInfo, DateTimeOffset>>`, `Dictionary<string, RetryStats>` and `Tuple.Create`. This is the same cleanup going on nearby. The one-sided-evidence check is moving from static `System.Linq.Enumerable` calls to extension syntax. The report file drops a self-referencing using and a fully qualified `FarmInfo`. So the direction is already set. I will not introduce aliases or `var` at the public declarations. The public field and method signatures should still say exactly which types they expose, just without the prefix.

The short names only resolve if `System.Collections.Generic` is in scope. I will confirm the file's using block before building. It probably already imports it, since I do not intend to touch the top of the file, but if it does not, adding that directive is the one structural edit this needs. `Tuple` already resolves through the existing System import.

The real risk in shortening names is shadowing. If anything in `PvsRamHealthCheck.Core.Farm`, or in another imported namespace, declares its own `List`, `Dictionary` or `Tuple`, the short name would silently bind to that type instead of the framework one. I will search the project for such declarations. The compiler will also flag any ambiguity between two imported namespaces, but it will not warn when an enclosing namespace simply wins.

Behaviour must not move. The `before` dictionary keeps its `StringComparer.OrdinalIgnoreCase` comparer, so device names still match case-insensitively. A repeated name still lets the last entry win. `Widest` still drops null or device-less snapshots and returns null when fewer than two remain. `Elevated` still compares against `Math.Max(MinimumBaselineShare, median of others)` scaled by `ElevationFactor`. `ByServer` still skips servers with no devices. Because only type spellings change, callers compiled against these members see identical signatures, and there is nothing else to update outside the file.

For tests, I do not need new behaviour, but the existing coverage should pin what could break. The delta builder should match a device whose name differs only in case between snapshots. A device that moved server or port, or whose counter went down, should still be excluded from the deltas. `Widest` should return null for zero or one usable snapshot and pick the earliest and latest by timestamp otherwise. `ByServer` should key case-insensitively and omit empty servers. If those pass unchanged after the rename, the cleanup is done.